When a multi-target skill crits on one target, the crit multiplier carries over to every later target in the same attack, and a second crit compounds it. Damage should stay independent per target: only the target that crits takes crit damage.

Inside the loop over target cells in BaseSkill, `num` is the skill's base damage. When `_CheckForCrit` succeeds for a unit, the code overwrites `num` with `GetCritDamageAmount(num)`. It then passes that value to `_doAttackWithDelay`. Every target processed later in the loop starts from the inflated value, and another crit multiplies it again. Damage therefore depends on list order and on earlier rolls, which is clearly unintended.

The smallest fix is a per-target local, `num2`, initialised from `num` each iteration and replaced by the crit amount only on a crit. That value goes to `_doAttackWithDelay`. `num` itself stays untouched. The block/dodge check, the `flag` crit marker, the `delay * i` spacing and adding to `list` all stay as they are. A test should force crits on the first of several targets and check that the later targets receive base damage. It should also check that two crits each apply exactly one multiplier.